The viscosity model control does not build. Its code uses names for fluid property sources, the Chempak running state, the "no heat transfer" setting and table/grid transfer direction that it cannot resolve. It needs to compile and still pick the same branches.

The control's code checks the source number that GetFluidTypeFromForm returns. It also checks whether Chempak is running, whether the fluid offers heat transfer, and which way a table moves between its data and its grid. It probably does these through bare names like CHEMPAK_COMPUTED, ChempakStatuses.Activated, setHeatXferNA and eGridDataDirection.ToGrid, which are not reachable from this class. I will declare them privately inside the class, as constants and small enums. That matches the local-alias approach used elsewhere, such as the OptionReg constants in the slurry control. It also avoids reworking every call site to reach into other modules.

The risk is that the literal values drift from the real definitions. Those are 2, 3, 4, 6 and 7 for Chempak computed, Chempak database, ASME, NIST REFPROP and LDB, matching the FluidData.FluidDatabases numbers. Chempak not activated is 0 and activated is 1. The heat transfer "not available" value is 0, FromGrid is 0 and ToGrid is 1. I still need to check each one against GlobalDeclarations.ChempakStatus, SystemData.HeatXferAvailable and FluidData.FluidDatabases. A test should confirm the control builds and chooses the expected viscosity path for each fluid source.